The "Przenieś powierzchnię" dialog works correctly, but its code is hard to read. The error-message helper has the same name as the public method that shows the dialog modally, so each call site needs a second look to see which one it is. The local helper that lays out the labelled fields has an unclear short name. The parsed quantity is held in a variable whose name says nothing. The doc comments carry bare internal reference codes that mean nothing to a reader. The goal is clearer naming and clean comments, with behaviour unchanged, matching the other dialogs in the UI project.

The class OknoPrzeniesPowierzchnie is a small modal window. It fills a grid with three labelled fields through a local function, parses the entered amount as a whole number in the working unit, shows a live preview in Podglad, and validates in Zbierz before it sets Wynik. Everything works. The problem is readability, and it is a pattern I see in several windows: names are cryptic, or two members share one name.

The worst case is Pokaz. The public `Pokaz(Window wlasciciel)` shows the dialog. The private `Pokaz(string t)` writes a message into `_blad` and makes it visible. Overload resolution picks the right one from the argument type, so the code is correct, but a line like `Pokaz("Wybierz pozycję…")` in Zbierz reads as if it opened a window. I will rename the private one to PokazBlad and leave the public method alone, because callers outside the class probably use it under that name. OknoZmianyWartosci has the same pair, so I will rename it there too and keep the two dialogs in line.

The local layout function is called Ins. I will rename it Wstaw, which says plainly that it inserts a label and a control into a column. Its three calls change with it. The pattern variable `tu` holds the parsed quantity in both Podglad and Zbierz. I will call it `ile`, matching the `_ile` text box and the "ile [jedn]" label. In Ilosc, the explicit `(long?)null` cast in the conditional is no longer needed, because the language infers the nullable type from the target. Writing plain `null` is enough, and the result is still `long?`.

The doc comments mention internal codes in parentheses, one after "uzgodnienia" in the class summary and one after "m²" on Jednostka. Those codes mean nothing to someone reading the code. I will drop them and keep the prose. The same cleanup applies to the comments in OknoKreatorWydruku. While I am in those files I will also rename a few other opaque locals, such as `wkazy`, `starePdf`/`starePoRamkach`, `_f`, `pc` and the colour-dialog `ok`. The UI code should read the same way everywhere.

The only risk in a pure rename is a missed call site or a name clash. For PokazBlad, I need to make sure every error path in Zbierz now calls it, and that no string-argument call to Pokaz is left that would no longer compile. `ile` has to be bound again in each `is not { } ile` pattern. The variable in Podglad and Zbierz does not clash with the `_ile` field, because the underscore keeps the names apart. I need to check the semantics stay exactly the same: the `<= 0` checks, the comparison against Jedn of the source item, and the -1 target for the "new item" entry when `_do.SelectedIndex >= _lista.Count`.

A test of behaviour should fix what must not move. An empty or non-integer amount shows the integer-amount message. Picking the same source and target shows the "muszą być różne" message. An amount larger than the source holding is rejected with the "ma tylko" message. A valid move sets Wynik to the triple with -1 for a new item. The preview text should stay character for character as it is now.